The settings dialog reads and writes the shared ShopState through names that say nothing about what they hold. The upper bound of the random wait between posts is kept in ItemCount and the lower bound in UserRank. The notification toggle is IsActive, the daily post limit is SecondScore, the pause-until time is Note, and the timed-pause switch is IsSelected. Anyone changing this dialog or the sending loop has to guess which field is which, so mistakes are easy. The settings should be named for what they mean, everywhere they are used.

Today the dialog's load code copies ShopState values into its controls. numericUpDownUpdate takes ItemCount, numericUpDownUpdateT takes UserRank, checkBoxPublish takes IsActive, numericUpDownMaxThread takes SecondScore, dateTimePickerTime.Text takes Note, and checkBoxTime takes IsSelected. buttonOk_Click writes them back and then calls SaveSettings. The loader fills these fields from sys_config columns: ImgMax, NeiRongLen, ShowNotify, BiaotiLen, CycType and ExitWithTime. The sender uses the two interval values as the min and max of the random sleep, uses SecondScore as the daily cap, and uses Note and IsSelected for the pause window. So the stored data is fine. Only the names are misleading.

I'll rename the properties to IntervalTo, IntervalFrom, ShowNotify, DailyLimit, PauseUntil and TimedPause, and update every reader and writer together. A rename keeps the sys_config column names and the control names as they are, so nothing stored on disk changes. While I'm in there, the sender's count of posts sent and the daily counter should be the same value, TodayCount. It is already reset per day and shown in the status line, so the daily-limit check compares the right number. The stop flag gets a clearer name too. The ShopState declarations and SaveSettings' column mapping still need a look, so the write-back reaches the same columns it does now.

The existing range comments still hold. Values outside a NumericUpDown's range throw, and DailyLimit loads into a control with Minimum 1, so a stored 0 throws on load. Tests should check that opening the dialog and pressing OK saves each value to its same column. The pause check should still parse PauseUntil, and ThreadSleep should still work whichever interval bound is larger.